Tests that simulate a restart of the game, meaning save, then start again as a new process, cannot reuse the base test setup. The career tests keep a hand-written partial copy of that setup, which can drift from it. Tests need a full reset that still keeps the same data folder, so saved files can be read back.

Right now the TestBase constructor does everything. It clears Host, sets the platform and language, resets the game's lists and the tutorial's private mNextState, then makes a fresh temp data path and hands it to Host.SetDataPath. Because the path is created as part of that setup, running the setup again would point the game at a new empty folder and lose the save. So CareerTests has its own Restart that repeats only some of the clearing (the CarData, LicenceData and ToolData lists and the Career fields). It probably misses things the base resets, such as the platform, the language and the tutorial state.

I'll move the creation of mDataPath into the constructor and put the rest into a protected Reset that only reapplies the existing path. That is better than adding more lines to the copy in CareerTests. CareerTests then drops Restart and calls Reset and then Start. The save-and-reload test should show that licences and tools bought before the reset are still read back from the same folder.